The fairy ship element crashes when the game tells it its road is cleared or when a swap round ends, because both handlers throw not-implemented exceptions. Any level with a fairy ship can't be played. The ship should react happily once its road is clear, then sail at each round's end, and sit still until then.

Today ElementFairy has OnRoadCleaned and OnRoundEnded, and both only throw NotImplementedException, so the first call from game logic breaks the level. I want the ship to remember whether its road is clear. That flag starts false whenever the view is initialised, so a pooled or reused element does not carry the state over. OnRoadCleaned sets the flag and plays a one-shot "happy" animation. It returns early if the flag is already set, so repeated notifications don't replay the animation. OnRoundEnded plays a looping "sail" when the road is clear and a looping "still" otherwise.

I'm keeping the state in a read-only public property rather than letting callers track it, which matches what I'm doing for the lawnmower and the marked jelly. Whatever actually moves the ship one leg per round probably lives elsewhere and should still get a look. A test should pin down that a second OnRoadCleaned does nothing, and that OnRoundEnded picks the right animation in both states.